A tree item linked to a measurement group cannot be built for a model part that has no group. Passing no group throws a null-reference error. Such parts should appear in the tree like any other item, with nothing to keep in sync, instead of crashing.

Right now the LinkedGroupItem constructor dereferences linkedGroup in two places. It passes linkedGroup.Name to the base constructor, and it subscribes both ways between linkedGroup.NameObservable and DisplayNameObservable so renames propagate either way. When a model part has no group, linkedGroup is null and construction fails before the item exists. I don't want to add a second type or a placeholder group. A placeholder would leak into group handling elsewhere, for example unique-name checks. The cheapest fix is to tolerate null. I pass linkedGroup?.Name to the base constructor, so the display name starts null. I add the two subscriptions only when a group is present.

The CompositeDisposable is still created and stored either way, so disposal stays uniform. One case to watch is that a later tree rename on a group-less item updates only the item, which is what I want. Other code that reads the linkedGroup field probably also needs a null check, and I still need to review it. A test should build the item with a null group and confirm it neither throws nor syncs. It should also confirm that a non-null group still syncs in both directions.